The strategy base class lacks the state that its own Start method, the concrete grid strategy and the main loop rely on. It has no live/paper flag, no quote queue, no current-price data, no sub-strategy list, no trade list and no record of the initial base point. As a result the bot cannot run a task from start to stop. The bot should take quotes, place and track grid orders, write the task's start time, base point, sub-strategies and records back to the task document, and exit cleanly with code 0.

Right now the base strategy sets 實單 in Start from 模式, but nothing on the class declares that field. The main loop in WorkMain dequeues from stg.QuoteQueue and writes stg.StgItemData.Close, which the class also lacks. The grid strategy probably also expects a list of sub-strategies, a trade list, a way to sum order quantities and a way to stop the program. I'll put all of this on the base class so that every strategy shares one shape. The live-or-paper flag, the record list, the quote queue and the item data are runtime-only, so they get JsonIgnore and stay out of anything serialized through GetDictFromObject. The sub-strategy list, the trade list and the arx策略 object are persisted state.

I'm declaring those three persisted members as fields, not properties. As I understand it, LoadDocument reports them as stored lists and goes on, so they probably can't be loaded like plain property values. This needs a look when I go through LoadDocument. 任務啟動時間 stays a normal property next to 啟動時間. 程式停止 simply goes through PgmExit to Program.ProgramExit with code 0, so every stop path ends the same way.

The initial base point lives in a small ClsArx策略 holder. Its UpdateFirestoreStg writes 初始基準點, the sub-strategy list and the records to the task document through SetTaskExt. That call merges, so the rest of the task document is kept. Writing only these three keys keeps the update small and avoids a full rewrite of the task. The end-to-end test should run the built program on the stub task, the stub account and the stub feed. It should assert exit code 0, the order and fill lines on stdout, and that the task file ends up holding 任務啟動時間, 初始基準點 of 92000, 子策略群 and 記錄. It should also check the start and stop Telegram notices and the Stop message sent to the client topic.